The fee print report has two problems. The historical arrears total is built from the wrong column of the historical fee rows, so the printed amount doesn't match what the customer actually owes. Also, when a community name, customer name, room sign or fee item name contains characters like &, < or >, the generated print XML breaks and the template cannot render the page. The report should show the real outstanding debt and print correctly whatever text these fields hold.

Right now the loop over dtHistFees adds up each row's "DueAmount" into deHistAmount. That figure is meant to be the historical amount still owed. The historical rows also carry a "DebtsAmount" column, which is the outstanding part, so the total should come from that. I'm assuming DebtsAmount is filled in for every row that the history query returns. It still needs a look at the query. Empty values should be fine, because AppGlobal.StrToDec probably turns empty strings into zero the same way it handles DueAmount now.

The second problem is how printContent builds the ROW XML. It pastes raw strings straight between tags: CommName, the first fee row's CustName and RoomSign, and each fee's "fymc". Any of these can hold an ampersand or angle brackets, and then the output is malformed. I'll run each of those text values through System.Security.SecurityElement.Escape, which replaces &, <, >, quotes and apostrophes with entities. That's already in the framework and works inline in the string concatenation. The alternative is rewriting the whole builder with XmlWriter, which is a larger change to the template code, and I don't need that here. The tag names like fymc1..je6 come from fixed text plus iStart, so they stay as they are. RoomSign used to be concatenated directly as an object and is now converted with ToString() before escaping, and Escape probably returns null for a null input.

Period strings ("qj") and the amounts are left unescaped for now, since they're formatted values. Tests should check two things. First, that the historical total equals the sum of DebtsAmount and not DueAmount. Second, that a customer or fee name containing "&" or "<" produces well-formed XML whose text reads back as the original value.